Saving from two different check input pages or round sheets at the same moment can give two InspectionInput rows the same id. Each page computes max(inspidid)+1 and guards only against itself, or not at all. Saves across all these pages must never collide on an id.

Every check input page and round sheet makes a new InspectionInput id by reading max(inspidid) and adding one before it inserts. In this file, two of the save methods lock on typeof(_4M1E_input_check). That only serialises saves that take the same type lock, so a save here can interleave with one from Machine_input_check_number, Tool_check, Jig_input_check or an XR chart page, which lock on their own types. Both then read the same max and insert the same id. The third save method here takes no lock at all. Locking on a Type object is also fragile, because any code can take that same lock.

I want one shared lock object that every one of these pages takes around the span from reading the max to the insert. I do not want a separate lock per page. The third method in this file needs the lock too, and so do the other checkinput pages that had none. A test should run saves from two different pages at once and check that the ids are distinct.